The notify component does not build: its Show method is declared as an override, and the dialog-closed reason enum lacks names that calling code uses, such as MOUSE_CLICK, CLOSE_CLICK, CloseButton, Manual, TimeOut and Timeout. It should compile, and the existing callers should keep working unchanged.

The notify form declares Show as an override. It applies its data before calling base.Show, so the first paint shows it and Shown sees the final closeTimeOut. But the Show inherited through the WinForms form is not virtual, so the override cannot compile. I declare it with new so it hides the base method instead. The catch is that a call made through a plain Form or Control reference skips the data step and reaches base Show directly. Callers probably hold the concrete notify type, but that still needs a look.

For the close reasons, I add aliases that share the existing values rather than renaming each caller. This matches how the communication enums are being extended. With aliases, equality checks work. However, a switch that lists both an alias and its target fails as a duplicate case. ToString may also return either name. Tests should check that each alias equals its target and that Show applies the data before the form appears.